The printer component leaks native spooler handles. Every time it looks up a print queue by driver name, or lists or cancels jobs on that queue, the queue and job-collection objects are left to the finalizer and never released. In a long-running process these handles pile up. The component should release spooler resources as soon as each operation finishes, including on early error returns.

In this file there are two places that get a queue from GetPrintQueue(PrinterDriverName, out nResultCode). One is the driver-type print branch. The other is the cancel path, which also calls Refresh() and then GetPrintJobInfoCollection(). Both PrintQueue and PrintJobInfoCollection are IDisposable and wrap native print-system handles. Nothing here disposes them, so each call leaves open handles until GC finalization. The null-check paths return early too, though a null queue holds nothing that needs releasing. I want deterministic release without restructuring the control flow. C# using declarations fit well: the variables keep their names and scope, disposal runs on every return or exception, and no nested try/finally blocks are needed. They also handle null safely, so the existing early return when oPrinterQueue is null still works.

The same pattern needs applying elsewhere. That includes the enumeration over LocalPrintServer.GetPrintQueues() and the job listing that loops over GetPrintJobInfoCollection() directly. Both the server and the collection should be held in disposable locals. I should check whether other callers keep a queue after the method returns. A test should confirm that cancelling and printing still behave the same, and that repeated calls do not grow the process handle count.